The year-range fields (tbRokOd, tbRokDo) and the sequence-number field (tbNrKolejny) convert their text with casts that add nothing: each one casts the result of Convert.ToInt16 or Convert.ToInt32 to the type that call already returns. This clutters the code and draws compiler or analyzer warnings. Clean these up with no change in behaviour.

In this printing form, the handlers for tbRokOd and tbRokDo assign (Int16)Convert.ToInt16(...) to iValue. The sequence-number code assigns (Int32)Convert.ToInt32(...) to nrkolejny. Convert.ToInt16 already returns short and Convert.ToInt32 already returns int, so the casts are identity conversions and do nothing at runtime. I drop them and leave each call as it is. Each conversion still sits inside its try block, so bad or out-of-range text still throws and reaches the same catch. Each catch handles invalid input, and the existing comment in the sequence-number code says text that does not convert is treated as missing and the box is cleared.

The same cleanup is probably being done elsewhere in the project, for example redundant casts on the generic FindFormOpen<T> results. Those are separate spots. Here I only need to confirm that iValue and nrkolejny are declared as Int16 and Int32, so the assignments still compile without a cast. There is no behaviour to test beyond checking that the project builds and that valid, invalid and overflowing inputs still take the same paths.